The "VehicleNotMoving" and vehicle-speed-threshold preconditions in the Cydanor plugin check a second speed signal, Udi.VehicleSpeed2, alongside Udi.VehicleSpeed. The second check should use the wheel speed for the selected gear, so the secondary condition matches how the vehicle reports movement.

Right now, when the precondition is "VehicleNotMoving", the code requires Udi.VehicleSpeed and Udi.VehicleSpeed2 both to be in the range 0.0 to 0.0. In the threshold branch it requires both to be greater than vsThreshold, which can be set to 8.45 among other values. I want the secondary signal to be Udi.WheelSpeedGearSlctd, the wheel speed tied to the selected gear. Udi.VehicleSpeed stays the primary check in both branches.

I'm changing only the second AddPrecondition call in each branch. The trigger types and values stay exactly as they are: InRange with "0.0","0.0", and GreaterThan with vsThreshold.ToString(). I leave the "VehicleSpeedLess5mph" branch alone. I should probably check whether Udi.VehicleSpeed2 is still used anywhere else, and whether the target modules actually expose WheelSpeedGearSlctd. A test should confirm that each branch registers exactly two preconditions, VehicleSpeed and WheelSpeedGearSlctd, with the expected trigger types and values.